The match test where one snake kills the other by driving onto its body at the room's centre is unreliable. The check for the second snake having "left the centre" can pass before that snake has actually reached the centre. A snake that spawns or wanders 5–40 units away already counts, so the kill may never happen or may hit the wrong spot. The local player's own body near the centre can also get in the way. The test should deterministically set up the collision at the centre.

Today LeftTheCentre is a predicate. It takes a snake and returns true when the distance from (mapRadius, mapRadius, 0) to the snake's position is more than 5 and less than 40. The test polls it with RunUntil for the non-local snake after the phone sends "changepos", and later for the local player. The predicate has no memory of the snake ever having been at the centre. A snake that happens to be 5–40 units away when polling starts satisfies it at once. Then "key Q" sends our head to the centre while the other snake's body is somewhere else. There is a second problem: the local snake starts near the centre, and its own body there can interfere.

I'll split it into a helper that returns the offset from the centre, FromTheCentre, and make LeftTheCentre a two-phase wait. It first waits until the snake exists and is within 10 of the centre. Then it waits until it is between 10 and 40 away, which is where its body still lies. Because the snake can be destroyed and replaced, or not exist yet right after "changepos", it takes a Func<SnakeController> rather than a fixed reference. For the other snake that is a fresh Array.Find over FindObjectsOfType on each call. For the second leg it is GameControllerClient.current.player. The first phase guards against null. The second assumes the snake stays alive, which is probably fine for the short span involved.

Before triggering the other snake, I point our own snake away from the centre with SetPlayerDirection(FromTheCentre(snake)). Then I wait until it is more than 100 away, so our body is clear. What the test still pins down is unchanged: the death title naming 甲蛇, the respawn, and the kill counter reaching "1".